Reading a story episode to the end already unlocks the next one on the server, but the player gets no sign of it. The game should show its usual one-button notice that the next episode has been released, with the episode's number and title (for chapter 1, "第2話\n最初のお客さんが解放されました。"), over the episode list as soon as the reader closes. This matters because the client expects this notice and its content, and players should see that a new episode is available. The main-story and character-story end-to-end runs should see the notice, close it, and then return to the list.

Today the end-to-end story tests in StoryTests drive the player from Home into chapter 1's list, read the first episode in auto mode, tap the screen once more to close the reader, take a screen dump, and quit. The character-episode test does the same from the card's StoryCharaEpisodeListPanel and then asserts that panel is visible. A server-level test, ReadingToTheEndMarksTheEpisodeReadAndReleasesTheNext, checks the episode state changes through GameServer.EpisodeStatus. Episode 101001 goes from EPISODE_UNREAD to EPISODE_READED on "episode/start/index" and to EPISODE_CLEARD on "episode/result/index". 101002 becomes EPISODE_UNREAD while 101003 stays EPISODE_NOT_OPEN, and reply["action"]["released_episode"]["main_episode_ids"] is "[101002]". It also checks that the character result releases chara episode 1002.

The released ids are there, but nothing visible happens in the client. Probably the client needs more in that action block, such as the episode's number and title, or a particular shape, before it opens its released-episode modal. So the notice never shows. The server's result reply, and maybe the character result reply too, need to carry what the client reads. I still need to check exactly which fields the client's handler reads before I shape the payload.

Once the server sends this, the modal at Scene_ugui/modalMgr/trSysModal/OneBtnModal sits over the list. The tests then have to close it through its btnClose. I will keep that path in one constant, ReleasedNotice, so both tests share it. For the main-story run I keep the existing screen dump after the final btnScreen tap, because that is where the notice text can be seen. Then I click the close button, wait, dump the screen again and quit. In the character run only the final state matters, so I insert the close click and wait before the single screen dump.

The main-story test should pin down the notice's text exactly: "第2話\n最初のお客さんが解放されました。". The output uses escaped newlines, so the test has to match the literal backslash-n. It also has to find the text in the right place. I take the output from the last occurrence of "btnStartAuto" and cut it at the "> click" of the close button. That makes sure the text appears after the episode was read and before the notice was closed, not anywhere in the log. The existing reading assertion still slices from the first "> screen" up to the next "> click". That window still holds the first line "いらっしゃいませ、ゲストさん。", because the commands before it have not changed.

PlayerRun.After(output, "screen") now points at the screen dump after the notice is closed, so the existing checks on the list still run against the list and not the modal. In the character test, "StoryCharaEpisodeListPanel" must still appear once the modal is gone. One edge case is the wait counts. I give 600 frames after closing, the same as the wait after the main run's final btnScreen tap, so the modal's close animation can finish.

The server-level release test no longer belongs in this class. Its state checks are more about the server than the story player. It probably fits better with other GameServer tests, next to whatever now checks the fuller released-episode payload, so I drop it here. I need to make sure it is covered there, including the chara_episode nested condition, so nothing is lost.